The game class keeps the input handler in a private field that nothing reads once startup finishes, since everything else finds it through the registered services. That leftover state is clutter and suggests a second access path. Setup should hold it only while registering it.

Right now the constructor creates an InputHandler, stores it in the private _Input field, registers it with Services under typeof(InputHandler), and adds it to Components. The field seems to exist only to carry the instance between those three statements. Other parts of the code probably get input through the service container, so the field is just a second reference. I still need to search the class for any other reads of _Input before I remove it. If something does read it, that code should go through the service lookup instead of keeping the field.

I'll use a local variable named Input for the construction, the service registration and the component add. I won't do the same to SceneManager, which is set in the same place but is a member the class exposes and may be used elsewhere. Behaviour shouldn't change: the same instance gets registered as a service and as a component, and in the same order as before. A useful test is that resolving InputHandler from Services returns the same object that appears in Components.